Several hangar tests start from the same setup: they take the Rail Gun from storage and put it into the Raider's second weapon slot without saving. Each test copies the same inventory lookup and the same two click commands. If the slot container or the click command text ever changes, every copy has to be found and edited alike, and one missed copy would quietly test something different. The tests also read worse, because the intent ("equip the rail gun in slot 2") is buried in raw UI commands. I want this shared step written once, with its meaning plain at each use, and the tests' behaviour unchanged.

In the hangar tests, at least three cases start the same way. Each looks up the Rail Gun's inventory id with Inv(76, false). Each clicks EquipmentIconEquippedHolder@equipContainers1 to open weapon slot 2. Each then clicks EquipmentNewGUIIcon@inventoryId= plus that id to put the gun in. Only one copy carries the "weapon slot 2" comment; the others are bare command strings. After this setup the tests go different ways. One goes on to swap crew in slot 1. One presses Escape twice and expects main_menu. One removes the gun's row from Inventories to mimic a refused save. All of them still need the id afterwards.

The fix is a small static helper in the test class, next to Row and AddShip. It takes the Session, sends the two clicks and returns the Rail Gun's inventory id, so every call site keeps its railGun variable. I give it a long, spelled-out name and a summary comment. The comment says it uses the Raider's second weapon slot, that nothing is saved yet, and that it returns the inventory id. That way each test reads as intent and not as UI plumbing.

I don't make the helper general, taking the item and the slot as parameters, because only this one combination repeats, and a general version would make callers pass magic numbers again. I also don't move the setup into Hangar(). The order of steps matters: the crew test computes oldCrew and newCrew right after the gun is equipped. So I keep the equip call first in that test's declaration list. That way s.Do runs in the same order relative to the later crew clicks, and Inv is a pure lookup whose position doesn't matter. The crew slot clicks stay inline, since they appear once.

Behaviour must not change. The same Inv call and the same two command strings run in the same order, so no new test is needed. The existing tests cover it: the save-and-crew test, the Escape-to-main_menu test and the refused-save test should all pass as before. It's worth checking that no other test in the file still carries its own copy of these two clicks, so that none is left behind.